The ribbon bars in this form (ribbonBar1 through ribbonBar6) and the tab control (superTabControl1) paint a solid background color of their own. That color comes from a helper, not from the ribbon's styling, so each bar shows as an opaque block instead of matching the ribbon around it. The form looks patchy and out of step with the theme. These controls should have transparent backgrounds so the styled ribbon shows through. Also, labelItem5 is easy to miss. It should be drawn in red, and its single-line color should match, so it stands out.

Right now InitializeComponent sets BackColor on each of the six ribbon bars and on superTabControl1 by calling BravoAnchor.GetBackColor(). labelItem5 gets both its ForeColor and its SingleLineColor from IrisCore.GetForeColor(). What those helpers return is decided outside this method. What matters here is that the result is a concrete, opaque color that the DevComponents controls fill their client area with. Whatever background the ribbon control or the tab strip draws behind them gets covered, and the bars look like flat rectangles pasted onto the ribbon.

The cause is simply that these controls are told to paint a solid color when they should not paint one at all. The designer's usual choice for ribbon bars inside a ribbon panel is System.Drawing.Color.Transparent, which lets the parent's styled background show. I'll use that for all six ribbon bars and for superTabControl1, so the whole ribbon area looks the same. For labelItem5 the requirement is explicit: red text. I'll set both ForeColor and SingleLineColor to System.Drawing.Color.Red so the text and its line don't end up in different colors.

I could change what BravoAnchor.GetBackColor() and IrisCore.GetForeColor() return instead of touching each assignment. I'm not doing that because those helpers are probably used by other controls or forms, and changing their result would quietly recolor things well beyond this form. Literal colors in the designer code keep the effect local and readable, and the Windows Forms designer can round-trip them without surprises. Whether anything else still depends on these helpers needs a look. I'm leaving the helpers as they are.

There is one real edge case. Setting BackColor to Transparent on a Windows Forms Control throws an ArgumentException unless the control enables SupportsTransparentBackColor. DevComponents RibbonBar and SuperTabControl are commonly set to Transparent in designer code, so I expect them to accept it. Still, I want to confirm this for the library version the project references, because a failure here would throw inside InitializeComponent and the form would not open. The other thing to watch is nesting. A transparent control shows its parent's background, so if any bar sits in a container that paints its own solid color, that color will show. The tab control itself is going transparent too, which should help bars that live inside it. labelItem5 is an item, not a Control, so setting Red on it has no such limits.

Nothing else in this method needs to change. The corner types, overflow flags, fonts, padding, names and text are all left alone. The form's other color assignments, if there are any outside the lines I'm touching, stay as they are. I'll keep to the designer's own style, with fully qualified System.Drawing.Color names, so regenerating the designer file doesn't churn it.

For testing, the key check is that building the form runs InitializeComponent without an exception. That proves the transparent back color is accepted by every control it is set on. A test should then confirm that each of the six ribbon bars and superTabControl1 reports BackColor equal to Color.Transparent, and that labelItem5's ForeColor and SingleLineColor both equal Color.Red. A quick visual check of the form under the active ribbon style is also worthwhile, to make sure the bars now blend into the ribbon and the red label is readable against it.